The mesh model can't yet do several things that callers of its mesh-modeler interface need. It can't start a body built triangle by triangle, and it can't make a body from an indexed triangle mesh, optionally marking some facets as the working selection. It can't write several bodies into one ASCII or binary STL file, and it can't register one point set against another. Callers need these to bring meshes in, save results and align scans. Bodies made this way should live in the model's environment and get a selection id when the model tracks selections. Failures and user interrupts should come back as errors.

Today the model class only sets up and releases its engine environment in this part of the file. The mesh-modeler interface, though, expects it to create bodies, export them and register point data. The engine already has what this needs: solid creation (begin, or from a mesh), stream files with solid writing, and point clouds with registration. So the work is mostly glue that turns managed arrays and interfaces into engine calls and engine statuses into MeshModelerError values.

Every new body has to be set up the same way. It needs the model's environment, because the body side now gets an m_pEnv field for the point clouds, point sets and curves it makes. When m_withSelections is set, it also takes the next id from m_TID0, which its selections carry. I'll put this in one small private NewBody helper rather than repeating it in each creation path. Otherwise a later path could easily forget the id. CreateSolid just begins an empty solid through PFSolidCreateBegin and wraps it, leaving triangle adding and ending to the body.

For CreateSolidFromIndexMesh I could hand the triangles to the incremental path one at a time. But PFSolidCreateFromMesh takes a whole face/loop/vertex description in one call, which is simpler and cheaper. Every facet is one face with one loop of three vertices. The face count is indices.Length / 3, so trailing indices that don't complete a triangle are dropped. The vertex floats are widened to doubles because the engine takes doubles. The arrays are pinned with fixed only for the duration of the call. If a selection array is given, the body marks those facets afterwards. I expect that marking lives on the body side and uses its face-marked property, which I still need to confirm. A two-argument overload passes null so existing callers don't have to think about selections. A verts length that isn't a multiple of three is passed through unchecked, so the engine's handling of that still needs a look.

WriteStl opens one file stream and writes each key of the dictionary in turn, in ASCII or binary format. The names in the dictionary aren't written, since the engine's STL writer names no solid, and I'll say so in the comment. The file name is marshalled to an unmanaged string and freed right after the open. If the open fails, the result is an unknown error. The progress tracker is initialised around the writes, and both it and the stream are released in a finally block. If a write fails, I report an interrupt if the interrupted flag is set, otherwise an unknown error, then reset the flag and locate the error on the failing body.

RegisterPtsAgainstPts creates two point clouds in the environment, fills them from targetPts and srcPts, and registers source onto target. Both clouds are destroyed in a finally block, and each only if it was actually created, so an early failure doesn't leak the other. For now the match points and normals aren't passed on, and I don't write the registration result back into transform. How the engine reports the result, and whether those inputs should be used, still needs a look.

Elsewhere, Module1 needs declarations for the new engine entry points and helpers such as FillPointCloud. The body class needs the environment field and selection marking. Tests should check several things. A mesh of two triangles should give a body with two faces. A selection should mark exactly the listed facets. Body ids should increase only when selections are on. An STL written from two bodies should contain both, in both formats. A failed open and a failed write should each return an error, the latter located on its body. Registration should destroy its clouds on every path.